The interop wrappers for the immutable collections, including this part of ImmutableSortedDictionary<TKey, TValue>, no longer line up with the runtime invoke API. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that slot is now expected as an out argument, so these files fail to build. They also import Il2CppInterop.Common.XrefScans, which they do not use. The wrappers should build cleanly against the current API and keep the same behaviour: each native call runs, and any native exception it reports is still raised as a managed exception.

This part of ImmutableSortedDictionary wraps three native calls. The first is the parameterless constructor, which runs the native constructor on the object the base constructor already allocated. The other two are the internal lambdas behind Keys and Values, named like _get_Keys_b__30_0 and _get_Values_b__32_0. Each one passes a KeyValuePair to native code as a pointer to its unboxed data, then turns the return value into TKey or TValue with PointerToValueGeneric. All three pass a local, num, to il2cpp_runtime_invoke as the exception slot, and then hand it to Il2CppException.RaiseExceptionIfNecessary.

The problem is how that slot is passed. These call sites pass it with ref, but the invoke API now takes it as out. The compiler rejects a ref argument for an out parameter, so the file does not build. The fix is to pass num with out at each of the three calls. Nothing else about a call changes: the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, the argument array, and the RaiseExceptionIfNecessary check right after the call all stay as they are.

I could instead add a ref-taking overload of il2cpp_runtime_invoke and leave every wrapper untouched. I'm not doing that. out states the real contract: native code writes the exception pointer and never reads a value passed in. Two overloads that differ only in ref versus out would also make the API harder to follow. Updating the call sites is mechanical, and it matches what I'm doing in the sibling wrappers.

The switch needs some care around definite assignment. With out, num no longer has to be assigned before the call, so any existing initialisation becomes redundant but does no harm. Whatever the callee writes into num is still checked before the result is touched. So if the native call fails, nothing is unboxed and no wrapper is built from its return pointer. The constructor call passes a null argument array because it takes no arguments. That stays the same, since only the exception argument's modifier changes. The XrefScans import is unused in this file, so I'm removing it rather than leaving a reference to a namespace this code does not need.

The same change has to go everywhere the old ref form appears. That includes ImmutableSortedSet's static Create and CreateBuilder, which pass a zero instance pointer, and the ImmutableList Node members. It also includes the other ImmutableSortedDictionary partial, where the getters pass a null argument array. Several of those files import other namespaces they don't use, such as InteropTypes.Fields and the VersionSpecific Class, Field and MethodInfo namespaces, and I'll drop those imports. That other partial also drops the Empty static property. Whether anything still depends on Empty needs a look before I'm sure that is safe. I also need to search the rest of the project for any remaining ref-style calls to il2cpp_runtime_invoke, because each one will fail to build the same way.

For testing, the main check is that the project builds. Beyond that, a runtime test should create an ImmutableSortedDictionary through the parameterless constructor, read Keys and Values so the lambdas run, and check that keys and values come back correctly for both reference and value types. A second test should force the native side to throw and confirm that a managed Il2CppException still surfaces. That shows the out slot is still filled in and still checked before the result is used.